The settings form's grid page has a checkbox for printing line numbers. Its field is named `optionCheckBox`, which says nothing about what it controls. Sibling fields such as `lineNumberBlockBox` and `firstLineNumberBox` are named after their settings. The generic name makes the binding and layout code hard to follow. Please give the field a name that describes its purpose. Behaviour must not change.

In GridPage the checkbox is created through WidgetFactory.CreateCheckBox. It is bound two-way to PostSettingsForm.PrintLineNumbers, and the comment beside it says that property enables or disables the four related controls. It is then placed in the table row labelled "Print Line Numbers:". Every neighbour is named after what it edits, but this one is called optionCheckBox, so a reader has to trace the binding to find out what it means. The same cleanup is underway in other forms, where generic names like DoubleValueBox, firstCheck and secondChoiceList become descriptive ones. I will follow that pattern and call it printLineNumbersBox, which matches lineNumberBlockBox and the other "...Box" fields.

This is a pure rename. I have to change the field declaration in the other partial part of the GridPage class, the creation line, the BindDataContext call and the TableRow entry, with no change to binding modes or layout. Tests elsewhere reach controls by field name through reflection. I still need to check whether any test or helper looks up "optionCheckBox" by string, because the compiler will not catch a stale string. If a test exists, it should still find the checkbox by its new name and show that ticking it sets PrintLineNumbers.